Some local names in this file are unclear or misleading. One is a loop counter called `test` that caps the formula bracket-replacement passes, and another is a new column object called `addB` in the code that adds missing varchar columns. They should say what they hold, so the code is easier to read. Behaviour must not change.

In the formula routine, `test` counts passes of the while loop. That loop looks for the next '[' in `formula` and breaks when there is none or when the counter goes above 20. The name makes it look like test scaffolding, but it is the guard against an endless replacement loop, so `pass` describes it better. Further down, when `dbcontext.DbMaintenance.IsAnyColumn` reports that a column is missing, a `DbColumnInfo` named `addB` is built with varchar, length 20 and nullable, and is handed to `AddColumn`. The name is unclear, so `column` fits better.

These are pure renames inside method bodies. The cap comparison, the column settings and the `AddDefaultValue` call keep exactly their current form, so behaviour is the same. Since both are locals, no callers need updating. The same tidy-up of vague names is probably worth doing in the sibling helpers as well. No new test is needed. Existing coverage of the formula evaluation and column creation should still pass unchanged.